In the indicator forecast entry window (opened from the forecasts grid), the Aceptar and Cancelar buttons can end up hidden or covered. This can happen when the window opens from the menu with no operation, and also for an operation once an indicator is picked. Users must always be able to see and click both buttons. A regression test should guard this.

The forecast entry form, frmOperIndPrevMant, is opened through frmOperIndPrevGrid via the existing NuevaPrevision helper. It has two layouts worth checking. One is the bare case with an empty operation id, which is how it opens from the menu. The other is with an operation, after usIndicador gets a value, which probably shows or resizes other controls. In either case Aceptar and Cancelar may end up outside the client area or under another control. Only this test changes with this, so the layout fix itself still needs a look. What I add here is a check that pins the expected behaviour down.

The test should not just test Visible, because a covered button still reports Visible as true. Instead, for each button I take its centre and map it through screen coordinates into the form's client space. I require that the point lies inside ClientRectangle. I also require that the topmost child there, from GetChildAtPoint, contains the button, since buttons may sit inside a panel. I call Application.DoEvents before measuring so layout has settled. I collect each failure with its point and the ClientSize instead of asserting at once, so one run reports every offending case.